Each time a test fixture runs, the fixture instance used only to list its test cases is left behind and never destroyed. These objects pile up across fixtures and clutter the scene. That helper instance should be cleaned up once the cases are listed.

Right now the fixture-running method clears `testCases`, creates a fixture GameObject (`testFixtureGameObject`) with its fixture component `tf`, calls `tf.GetTestCases()` and enqueues the results. The comment even says this instance is never destroyed. Each case then runs on its own fresh instance, so this first object serves no purpose after listing, but it stays alive for the rest of the run. Over many fixtures that leaks one GameObject per fixture. It may also leave stray fixture components active in the scene.

I'll destroy it right after `GetTestCases()` returns. I'll use `DestroyImmediate` rather than `Destroy`, because a deferred destroy would leave the object alive until end of frame, where its lifecycle callbacks could still fire. The returned list is a plain `List<TestCase>`, so enqueuing after destruction is fine. I still need to check that `TestCase` holds no reference back to `tf` or its GameObject. I'll update the comment to match. A test should confirm that no listing instances remain after running several fixtures, and that all cases are still enqueued and run.